The test harness's Press helper takes a gamepad button next to the key. Every caller passes 0 for it just to reach the player argument, so the calls read badly. Pressing should be a key press only, for everyone or for one named player.

Today Press(Keys key, Buttons button = 0, PlayerIndex? only = null) resets the last keyboard and pad states for every input slot. It then sets the current keyboard to the key when the slot is on and the key is not Keys.None. It sets the current pad to a state holding the button when the slot is on and the button is nonzero. The character select tests only drive the keyboard, yet they have to write Press(Keys.Enter, 0, PlayerIndex.One) because of the button parameter. I am dropping that parameter so the player index follows the key directly. The pad's current state then always becomes an empty GamePadState, and the Keys.None guard goes too, since no caller needs a pad-only press anymore.

Every caller that passes a 0 placeholder must drop it, and that covers the two character select tests. There may be other callers I still need to check. One risk is that a call passing just a key and a PlayerIndex, with no button, would not compile today, so I don't expect a silent rebinding of arguments. The tests should still pin down the behaviour: players One and Three choosing separately and ending at the expected save index and character IDs.